In the label design form, the code that selects the label size from the chosen design is hard to read. It reads the design's width and height from the selected row into variables called temp and temp2, then compares them against a long run of size pairs. Anyone maintaining this has to work out which variable is the width and which is the height before checking any pair. The variables should have names that say what they hold. How sizes are chosen, and which index each size maps to, must not change.

When cmbDesignNames holds a DataRowView, the handler takes the row's LabelDesignClass.Fields.Width and Fields.Height values, parses each with int.TryParse into temp and temp2, and then runs a series of separate if statements. Each one sets cmbSize.SelectedIndex for a particular pair, such as 45 by 15 giving 0, 31 by 21 giving 1, and so on up to 31 by 17 giving 11. The logic is correct, but the names hide which value is which. Checking a pair like 55 by 45 against the combo box's entries means tracing back to the TryParse lines every time.

I'll rename temp to width and temp2 to height. This is a pure rename: same declarations, same TryParse calls, same comparisons, same indices. I could also fold the chain into a lookup table or a switch, or turn the independent ifs into else-ifs. That would change structure and slightly change control flow in a review that should be trivial to verify, so I'm not doing it. The pairs appear distinct, so at most one branch fires. When parsing fails, both values stay 0, no branch matches, and the selection is left as it was. None of that changes with the rename.

The new names must not clash with anything else in the enclosing scope. It is probably a Form method, and a local called width or height could shadow a member or be confused with the form's Width and Height properties. C# is case-sensitive, so the lowercase locals won't collide with those, but I'll still check the method for existing locals or fields with the same names. No other code refers to these locals. A test, if one exists, only needs to confirm that selecting designs with each stored size still gives the same cmbSize index as before.